Many controls on the main form do nothing when used. Choosing the add-speed-line, assign, run, parameters, check-all or selected menu entries has no effect. Ticking the unit, fluid, auto-refresh, extra-options or third-level boxes changes nothing. Changing the mode, input-mode or source-mode combos does nothing, and leaving the numeric entry boxes neither checks nor stores their values. The routines behind these controls exist, but nothing calls them. Each control should run its behaviour again when it is used, and each should run it once per event.

This part of Form1 holds a long run of private subs with the usual (sender, EventArgs) shape: RecalculateRowsFromSelection, ApplySelectedNodeText, UpdatePanelVisibility, SetFirstModeFlag, ApplySelectedSourceMode, the four Commit…NumericBox routines, SelectNextTreeNode, ShowSettingsDialog, SetLoTextFromCombo and others. Their bodies plainly react to specific controls. UpdatePanelVisibility reads CheckBox19.Checked, UpdateEnabledByText reads TextBox249.Text, and SetSecondModeFlag reads FluidCheckBox.Checked. None of them carries a Handles clause, though, and as far as I can tell nothing else attaches them. So the code is correct but unreachable, and the form looks dead to the user.

The fix is to attach each routine to the control event it is written for. I prefer a Handles clause on the method over AddHandler calls in the constructor or Load, for three reasons. The wiring then sits next to the code it triggers. It is also how the neighbouring partial files of this class need to wire their handlers. A reader can check each pairing by looking at one method. Most pairings follow directly from the body: CheckBox19.CheckedChanged, TextBox249.TextChanged, RadioButton1.CheckedChanged, ComboBox49.SelectedIndexChanged, UnitSystemCheckBox and FluidCheckBox CheckedChanged, SourceModeComboBox and InputModeComboBox SelectedIndexChanged, AutoRefreshCheckBox, ThirdLevelCheckBox, ExtraOptionsCheckBox and CheckBox28 CheckedChanged, ModeTextBox.TextChanged and ModeComboBox.SelectedIndexChanged. The menu routines go to their Click events. SelectNextTreeNode serves both allMenuItem and CheckAllCasesToolStripMenuItem. InvokeJDAction serves both parametersMenuItem and ParametersToolStripMenuItem, because the same action is reachable from two menus. RunJCAction loads a history row, so it belongs on Comb1.SelectedIndexChanged. ShowSettingsDialog goes on Button5 and ShowReportWithText on Button6.

For the four Commit routines I use the Leave event of TextBox196, TextBox197, PressureRatioTextBox and TextBox306. The first one's comment says it re-reads its value from GetTextBox196, so it must be attached to that box alone. Each one casts the sender with DirectCast to TextBox, which holds only while each is attached to a text box, so one box each is also the safe pairing.

Handles has two requirements, and both need checking. First, every named control must be declared WithEvents in the designer file; otherwise the project won't compile. Second, the designer must not already attach any of these routines with AddHandler, or the routine would run twice per event. That matters for routines with side effects, such as ShowSettingsDialog adding a history row. RunCjkCommand, TriggerNuButtonClick, RefreshNavigationState and HandlePlaceholderEvent have no obvious single control to take from their bodies, so I leave them unattached. Whether they belong to something still needs a separate look. The sibling partial files of Form1 have the same problem with their unwired handlers and need the same treatment.

The main edge case is timing. Once attached, CheckedChanged, TextChanged and SelectedIndexChanged can fire while InitializeComponent sets initial values. SetFirstModeFlag and the input-mode routine clear DataGridView20 and write TextBox262. The mode routines toggle other items' visibility and reset PrecisionLevel. If a referenced control does not exist yet at that point, this will probably throw, so the designer's ordering needs a look. Leave handlers that call Focus on invalid text also need care, so focus cannot bounce between two invalid boxes.

A test should check several behaviours. Ticking CheckBox19 shows GroupBox29, and unticking hides it. AutoRefreshCheckBox drives LinkedRefreshCheckBox both ways. Leaving TextBox196 with non-numeric text resets the box and returns focus to it. Any ModeComboBox change resets PrecisionLevel to 0. Each of the menu items, including both sources of SelectNextTreeNode and InvokeJDAction, invokes its routine exactly once per click.